The customer dropdown search builds two variants of the keyword, one for a LIKE pattern and one for a full-text phrase. They are named keyword1 and keyword_1, which are easy to confuse. Each variant should have a name that says what it is for, with search behaviour left as it is.

In the customer search, when a keyword is given, the method builds a LIKE pattern by wrapping the keyword in percent signs. It also builds a quoted phrase by replacing any double quotes with spaces and putting the result in quotes. These go into keyword1 and keyword_1 and are passed to KhachHangContext.Query alongside the raw keyword, in that order. The names differ only by an underscore, so anyone editing the WHERE clause has to work out which positional argument is which. I will rename them keywordLike and keywordContains. The second is probably used in a CONTAINS-style full-text clause, but that still needs a check against the where-building code.

This is a rename only. The order in the args array must stay keyword, then the LIKE pattern, then the phrase, because the SQL probably refers to them by position. Any test should confirm the query results are unchanged for keywords that contain double quotes and percent signs.